The level-7 builder in `Scenes` (`EventsLevel`) defines its own local function that finds a direct child of a GameObject by name. Another partial file of `Scenes` already has a private `Part` helper that does the same thing. The duplicate means two copies of one lookup can drift apart, and readers see two names for a single idea. I want one shared, documented child-by-name lookup that every `Scenes` partial can use, with `EventsLevel` using it for all its lookups. The built level must come out exactly as it does now.

`EventsLevel` starts with a local function, `Child(parent, name)`. It walks the immediate children of `parent.transform`, returns the first whose name matches, and returns null otherwise. It is used for the level's TERRAIN, OBJECTS, DOORS and AREAS parts. It is also used for the "exit" door under doors, for the "shadow" and "earthquakeLocal" objects under objects, and for the "bridge" solid under the bridge. Elsewhere in `Scenes` there is a private static `Part(GameObject level, string name)` with the same body. It sits in another partial file, and its parameter name suggests it was only meant for top-level parts of a level.

The two behave identically: direct children only, no recursion, null when nothing matches. Nothing is gained by keeping two. I'll move `Part` next to the shared helpers such as `Solid` and rename its parameter to `parent`, because the bridge lookup passes a non-level object. I'll also give it a short doc comment. Then I'll delete the local `Child` and call `Part` everywhere. Another option would be to keep the local function and delete the shared one. That is worse, because the other file that calls `Part` would lose its helper. Keeping the name `Part` means the existing callers there need no edits. I should still confirm that no other partial declares a `Part` with the same signature once the method moves, since that would give a duplicate-member error.

The lookup order has to stay the same. Every `Part` call must come after the thing it finds has been created. The "shadow" object is created by `Prefab.Go` just before the `shadowTrigger` lookup. The "earthquakeLocal" trigger is placed right before it is looked up. `Solid(bridge.gameObject, "bridge", …)` runs before `Part(bridge.gameObject, "bridge")`. All of that stays as it is. Because the search is shallow, the "shadow" and "earthquakeLocal" lookups only work if `Trigger` and `Prefab.Go` parent those objects directly under `objects`. The current code already relies on that, so nothing changes there. A null result still throws at the `GetComponent` call, just as it does today.

The tests for level 7 in `HazardsTests` are switching from `Find` to `FindActive` in the same pass. That does not depend on this refactor, but it means the placed level should build unchanged so those tests keep resolving the same objects. They have their own `Child` helper, which is a separate thing and not touched by this.

No new test is strictly needed. The existing level-7 play tests, such as the sensor laser, steam vent, press and capsules, already exercise the built scene. What matters is that they still pass and that the level-7 build contains the wired references: the exit door on the shadow, the shadow on its trigger, the dust on `earthquakeLocal`, and the bridge's `_terrain` set to its "bridge" child. If I add anything, it would be an editor test asserting that those fields are non-null after `EventsLevel` runs.